Donors whose names contain an apostrophe, such as "Carla O'Tender", cannot be taken through the donation flow reliably. When such a donor makes a donation, it has to work the same as for any other donor. Their existing checks must be listed as payment options. Opening the card form with "New" must prefill the holder's name. The new card must be saved under the donor's exact name and chosen for the payment, and the payment must be recorded. Names like this are common, so the flow has to handle them without errors or mangled data.

The existing donation test in DonationTests, ChecksAndCardsAreChosenOrMadeForTheDonor, only uses a plain name, "Carla Tender". It adds the donor, inserts a check through InsertTendersCheck and opens frmDonate with that donor. It picks the check from cmbPaymentDetails, then uses "New" to open frmTendersCC, fills the card and checks that the payment row points at the new card. Nothing in it puts an apostrophe through the path that loads tenders for the donor or saves the card. So if frmDonate, frmTendersCC or InsertTendersCheck build their SQL by pasting the name into a quoted literal, the apostrophe probably ends the literal early. The result would be a query error or a card stored with the wrong name. I still need to check each of these places in the forms and helpers.

My fix is to pass the name and other user text as command parameters wherever they go into SQL. The other option is to double single quotes by hand at each concatenation. That is easy to miss in one spot and would leave the same pattern in place for the next field. The lookups that key on the donor's id should stay as they are. Any that match on the name, including the holder name frmTendersCC writes into Tenders_CC and the donor name shown in cmbDonor, need the same treatment.

The test should switch the donor to "Carla O'Tender" all the way through. That covers AddDonor, the check insert, OpenWithDonor, Pick on cmbDonor, and the prefilled txtHoldersName in frmTendersCC. It should still expect three items with CHK-7701 at index 2, the check marked Used, and the card selected. It should also assert that the name column of the Tenders_CC row for 4111-7702 reads back exactly "Carla O'Tender". That pins down that the apostrophe survives the save rather than only avoiding an error.